The rule comparison returns false when one value is empty (or zero) and the other holds the "no value" sentinel, even though both mean nothing is there. Such pairs should compare equal, like two empty values already do, so the rule stops reporting differences that do not exist.

Right now the comparison sets `isnull1` and `isnull2` for empty input and returns true at once if both are set. That check runs before the sentinel checks. The sentinel checks can also set these flags, for example `isnull2 = true`, but nothing reads the flags again before the rounding comparison. So when one side is empty and the other side only becomes "null" through the sentinel, the pair falls through and returns false, as the current comment says.

I'll keep the early return and repeat the same `isnull1 && isnull2` test right after the sentinel checks. I could instead move the single check below them. But the early exit probably spares the sentinel checks from running on empty input, so keeping it is the lower-risk choice. I'll also rewrite the comment so it no longer describes the false result.

What the code after this does when only one flag is set still needs a look. That case should keep its current result.

Tests should pin down these cases:
- empty vs sentinel is true
- sentinel vs sentinel is true
- sentinel vs a real number like 1.01 is unchanged
- with `numpoint` 2, 1.005 vs 1.014 stays equal
- with `numpoint` 2, 1.015 stays unequal to those